Callers can work with a list of orders only as one flat collection. There is no way to break it up by the label text that each order carries in its COMMENTS parameter. We need to pull out the orders that have a given label, list the distinct labels present, and get one group of orders per label. Label-based processing and reporting depend on this. Sparse or empty labels should show up in the log.

Today the analysis extensions for App.Models4.Order stop at numeric helpers. Nothing reads the COMMENTS parameter to sort orders. I plan three extension methods on List<App.Models4.Order>. The first filters by an exact, case-sensitive comparison against the COMMENTS value, read through GetParameterValue("COMMENTS", false) as a string. I call it FilterByLabel2, probably to keep clear of any similarly named helper elsewhere, which I still need to check. The second collects the distinct labels, and the third builds one list per distinct label by reusing the filter. Reusing the filter keeps a single definition of a match instead of a second grouping rule such as a LINQ GroupBy. The filter logs through Logger when nothing matches, and it also logs when between one and four orders match. It still returns those few matches. All fixed log text comes from Resources.StringTable, with the label and match count appended.

Edge cases need care. When collecting labels, an order without COMMENTS text is put under the placeholder Text006, and the label equal to Text097 is left out of the result. The filter compares the raw value, so a null label matches only a null argument. I should check whether that leaves orders with missing comments outside every group. Tests should cover these cases: exact and case-sensitive matching, the empty-result and fewer-than-five logging, that the Text097 label produces no group, how orders without comments are treated, and that each order lands only in the group for its own label.